When a custom media width or height is out of range in millimetres, the error message shows the maximum as a raw product of the inch limit times 25.4. This can come out as a long floating-point value, which looks broken to users. The maximum shown in the MM error messages should be rounded to at most three decimals, with no trailing zeros.

In the custom media validation, the width branch and the height branch each build the error text with string.Format, using Lang.InvalidMinMM, Lang.InvalidMaxWidthMM or Lang.InvalidMaxHeightMM. The third argument is max_value_width * INCH_TO_MM or max_value_height * INCH_TO_MM. That is a floating-point product, and the default formatting prints whatever binary noise the multiplication leaves behind. The second argument, INCH_TO_MM itself, is a plain constant, so the problem is only in the computed maximum.

I'll format the product with ToString("0.###") in all four places. That caps it at three decimal places and drops trailing zeros, so whole-millimetre values still print without a decimal part. I prefer this over changing the resource strings to use a format specifier, because the same strings probably serve other callers, and this keeps the fix local. I have to format both branches in each block (the min message and the max message) so that width and height stay consistent. ToString without a culture uses the current culture, which matches how string.Format would have formatted the number anyway.

The test that checks the InvalidMinMM message for height has to expect the rounded value. Math.Round(maxHeight * 25.4, 3) passed through the same format string should give matching text. The test should pin down that the displayed maximum carries no stray digits beyond three decimals.